When a report is run with no driver picked, the drivers row already says "all drivers", but the report body comes out empty. The report asks for the listed driver identities, and with none listed it gets nothing back. Leaving the driver choice empty should mean every driver of the company that the driver picker offers, leaving out archived ones. That way an evaluation over all drivers lists each driver's findings. The caption and the drivers row should still reflect only what the user actually picked.

Today P_DRIVERS splits the DRIVERS parameter on ';' and returns the pieces. With an empty parameter it returns an empty list, so any report that loops over it renders no drivers at all. DriversRowText already treats a count of zero as L(LOC_AllDrivers), which shows the intent: empty means all. I'll keep the raw parsing in a private helper so there is one place that splits the parameter. P_DRIVERS becomes the resolved list. When the helper yields names, P_DRIVERS returns them as before. Otherwise it loads the dashboard through API.DashBoardLoad with the report's Token and takes the Identity of every driver that is not Archived. That matches what the picker offers.

The dashboard may come back null, or its Drivers may be null. I'll fall back to an empty list rather than throw. The caption and the row count must not use the resolved list. GetDriversDescriptionForCaption would otherwise call DriverLoad for every company driver and spell them all out. DriversRowText would also stop showing "all drivers". So both read the raw named list instead.

Test doubles that proxy the API interface now meet a DashBoardLoad call. The params-page fake has to answer it with an empty DashBoard, or it throws NotSupported. One test should import a card, wait for evaluation, and run the evaluation report with no driver chosen. It should show that the imported driver's offences appear. Another should check that an empty DashBoard still renders without failing.